The customs office code properties, such as `CustomsCode`, are meant to accept only a code of exactly 2, 5 or 8 digits. Their validation pattern does not say that, so a value with the wrong length or extra characters can get through. The same pattern is repeated across many types, and commodity and station codes have the same flaw. All of them should check the whole value.

The current pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` is a bare alternation with no anchors. Anything that uses it as a search, not a full match, accepts "123" or "10005x" because a shorter run of digits is found inside. The comment on `CustomsCode` already states the intent: the pattern must match the whole value, so "10", "10005" and "10005020" pass. I want the pattern itself to say that too, so it does not rely on how a given consumer applies it. Adding only `^` and `$` is not enough, because they would bind to the first and last branches alone. So I wrap the alternation in a non-capturing group and anchor the group.

The same text appears in many types and namespaces. Its spelling differs: verbatim strings, escaped `\\d`, fully qualified attribute names. The commodity code pattern (2, 4, 6 or 8–10 digits) and the railway station code pattern (5 or 6 digits) get the same wrapping, and the station pattern keeps its inner groups. Other copies probably remain, so the project needs a search for every variant. Tests should show that the valid lengths pass. They should also show that lengths such as 3, 4, 7 or 9 digits fail for office codes, that 11 digits fail for commodity codes, and that letters or spaces fail.